When a decimal-degree value is typed into the horizontal coordinate converter, the degrees-minutes-seconds text can show seconds that round to 60. For example, -122.0333333 appears as 01'60.00" instead of 02'00.00". The input fields should show properly carried minutes, the same way output longitudes already do.

The present conversion makes the value non-negative and then truncates. It takes whole degrees with an int cast, multiplies the remainder by 60 for whole minutes, and multiplies by 60 again for the seconds as a raw double. The format then rounds those seconds to two decimals. For a value like 10.7, floating-point error leaves the minutes at 41 and the seconds just under 60, which print as 60.00 instead of carrying into 42'. Rounding the seconds afterwards and patching a 60 by hand would work, but a carry could also ripple into the degrees.

The cleaner route is the one Longitude2Text already uses. I round the absolute value once to whole hundredths of a second, then split that integer-like count into degrees, minutes and hundredths by division, so a carry falls out naturally. The sign handling and the format string stay unchanged, and 105.51 still gives 105°30'36.00". A test should type -122.0333333 and 10.7 and expect -122°02'00.00" and 10°42'00.00".